Logging in crashes or hangs the app when the login request fails, for example with no network, a timeout, or a reply that is not valid JSON. The user should instead see the loading popup close and a short message asking them to try again, so they can retry rather than lose the app.

Right now the login handler posts the credentials with `_Client.PostAsync`, then reads the body with a blocking `.Result` on `ReadAsStringAsync` and deserializes it straight into `LoginResult`. Nothing guards these steps. A network failure or timeout throws out of the handler with the popup still on screen. A body that is not valid JSON throws during deserialization. Also, if the body is the literal `null`, `DeserializeObject` returns null and `data.Status` throws. The `.Result` call also blocks inside an async method, which can deadlock on the UI thread.

I'll wrap the post, read and deserialize in one try/catch and await `ReadAsStringAsync` properly. On any exception I'll pop the popup with `PopPopupAsync`, show a short toast through `XFToast`, and return early. The broad catch is deliberate: the user gets the same message whatever the cause. I'll keep `data` declared outside the try so the existing status check still sees it, and add a null check before reading `Status`. Reading `data.Result.userID` on success still assumes `Result` is present. A test should fake a thrown `PostAsync`, a non-JSON body and a `null` body, and check that each one closes the popup, shows the toast, and does not crash.